The fan, analog speed and light handlers each hold the outcome of their hardware write in a local named `ret`. That name says nothing about what the flag means, so a reader has to trace it back to the `IO_Do` or `WriteAnalog` call to learn it is "did the output write succeed". Please give that local a name that says so in all three handlers. The behaviour must stay exactly the same: the same outputs are written for the same inputs, and the same alarm texts come back on failure. This is a readability clean-up only.

Each of the three handlers follows the same pattern. It declares `bool ret = true`. It then assigns the result of either `_axesComp.IO_Do` (fan and light) or the `_supportsComp.WriteAnalog().Write(1, speed).Return` chain (speed). Finally, `!ret` is treated as an operation failure, with the `Program.OPERATION` text placed in `AlarmInfo`. In the speed handler, `ret` keeps its initial `true` only on the path that never writes. That is the out-of-range branch, which returns early with the `LayTipsMoveSpeed` message, so the flag never reaches the check in that case. The trouble is purely the name: `ret` reads like a return value of the method, but the method actually returns `result`. So it is easy to misread which one carries the outcome.

I'm renaming the local to `written` in each handler. It states exactly what the flag records: whether the output write went through. I considered `success` or `ok`. Those blur the line between this write result and the overall `result` object, which also has failure paths for hardware faults and range errors. I'm also not restructuring the code, for example by folding the two `IO_Do` calls into one call that passes `status != 0`. That would be tidier, but it goes past a pure rename, and the comments explaining "any nonzero status turns it on" currently sit beside the two branches. I'll keep the initialiser `true` so that the flow is identical.

The edge cases stay exactly as they are because nothing but the identifier changes. For fan and light, status 0 switches the output off and any other value, including negative ones, switches it on. The light's `id` still selects no output. For speed, values from 0 to 100 inclusive are written to analog channel 1, and anything else fails before any write happens. Since each `ret` is local to its own method, no other code refers to it. Every use sits within its handler, and all of them need the new name.

Existing tests, if any, should pass unchanged. Useful ones would pin down three things. First, status 0 versus nonzero maps to false and true on the right output. Second, the speed bounds 0 and 100 are accepted and -1 and 101 are rejected without a write. Third, a false return from the write produces the OPERATION alarm.